Chart archive requests that span more days than the per-request day limit come back wrong. The first chunk ignores the limit, paging stops after a successful chunk instead of after an error, and one completed response ends delivery early. Long ranges should load fully, in chunks.

The chunking logic contradicts its own comment. With count 100 and a 30-day limit, _daysLeft is set to 70, yet the first packet from CreatePacket still asks for count * _direction days, the whole range. The first packet has to ask for Math.Min(count, _maxDays) days so that it matches _daysLeft. MakeRequest has its condition inverted. It returns null, which stops paging, when every response is free of Operation.Error. That means a successful chunk ends the sequence and an error lets it go on. The condition should stop paging when any response carries an error, and otherwise move on to the _daysLeft check.

In the delivery loop, when context.Response.Task is already completed, the code returns and leaves the whole loop. The comment says the current part is not delivered because the error result is already set. I use continue so just that part is dropped and iteration goes on. Tests should check that the first packet size is capped, that paging goes through all chunks on success, and that it stops on an error.